The status bar's progress display disagrees with what the operation status service says about progress units. The service documents progress as a 0–100 percentage, but callers and the display should agree on one scale. We want progress reported as a 0–1 fraction and shown as a percentage.

Right now IOperationStatusService documents both the Progress property and SetProgress as taking a 0–100 percentage, with null meaning indeterminate. The mismatch probably comes from the status bar binding treating the value as a fraction, or from callers passing fractions while the docs promise percentages. I'm settling on the 0–1 fraction as the contract, because that is what progress bars and percentage string formats usually expect. Scaling belongs in the view, not in every caller. I'm updating both doc comments so the interface says plainly that the status bar does the percentage conversion.

The interface signatures stay the same, so the compiler won't catch callers still passing 0–100 values. I need to search every SetProgress call and divide the old percentages. I also need to check the status bar binding or converter so that it multiplies for display, or formats with a percent specifier, instead of showing the raw number. Null must still mean indeterminate. A test should pin SetProgress(0.5) showing 50%, along with 0, 1 and null.